When ManufacturingTests starts OperatorV3 a second time in the same test process, the start can be handed to the one-instance listener left over from an earlier run. The new instance then never really comes up. Each start should run as its own instance so the tests behave reliably.

Right now the test sets the main args so that Application.StartupPath resolves to the folder of OperatorV3.exe. It then creates a fresh AppDomain and calls ExecuteAssembly on an STA thread. The AppDomain gives a clean managed state, but the one-instance pipe that WindowsFormsApplicationBase sets up does not belong to the domain. Its name is built from the user and it lives in the temp folder (CoreFxPipe_<user>...). A listener from an earlier run in this process may still be alive, so the next start connects to it and passes its start over instead of running itself.

MainWindowTests gives its child mono process a separate USER. That only works through ProcessStartInfo for a separate process. Here everything runs in-process, so changing USER would also change it for the rest of the test run. Pointing TMPDIR at a fresh random folder under Path.GetTempPath() before the domain is created moves the pipe somewhere new. It does rely on the pipe path being read from TMPDIR when the pipe is created. This needs a check, because if the path is cached on first use the change does nothing. The variable stays set for the rest of the process, and each start adds a new folder. The test should confirm that a second start in one process still brings up its own window and its own exit code.